The HUD's game mode indicator decides when to show itself by comparing against level flow states and intro-sequence OSD elements that no longer exist in those enums. This file needs to build against the current enum definitions while keeping the indicator's show and hide timing consistent.

Right now the indicator opens only when the state is at or past ELevelFlowState.Transition and before PostRace. While the intro is running, it also requires the GameModeIndicatorTimes curve state to be at least EStartSequenceOsdElement.Countdown. Those members are gone from the reworked enums, so the checks have to be restated in the new terms. I'm using Intro as the lower bound and Outro as the exclusive upper bound. The OSD threshold becomes Visible, because the element enum now looks like a simple hidden/visible pair, which is all the existing comment says this code needs.

The range check still depends on the declaration order of ELevelFlowState. I should confirm that Intro comes before Outro and that the states in between are the ones where the indicator belongs. The no-level-flow case defaults to Init, which should still fall below Intro and keep the indicator shut. The comment above the range check still names Transition and PostRace, so it needs a look. A test should confirm the indicator stays closed before Intro and from Outro on, and that during the intro it opens only once the timing curve reports Visible.